The order grid's language checks need to agree with the rest of the app. Each form compares the current UI language against a different enum: Languages, Language, LanguagesList, General.Language, Master.enm_language. So whether English or Arabic text is chosen depends on which enum a file happens to use, not on the language the user picked. In the group/order grid this decides the labels for order status, buy/sell, close, modified and basket. These labels must follow the selected language. Status comparisons, and the sounds that depend on them, should also behave the same way in every form.

In Igroup, every language decision is a comparison of Master.Lang against Languages.English. It appears in the IsClose, modified and Basket labels, in the Buy/Sell text written to row(4), and in the Completed/Active/Pending status text on child rows. It is also in the partial-fill handling that writes ExistStatus and "PF". It is in the cancelled and rejected checks too, which compare foundChildRow.Item("Status") against "Cancelled" or "Rejected" to decide whether to ding. The other forms each use yet another enum for the same test. Master.Lang can only hold one type. Its declared type probably belongs to the Charting.Language family that frmDeletePendingOrders and frmConsol5 will test against as en_US and ar_JO. So comparisons against an unrelated enum either fail to compile under strict options or quietly compare underlying integers. The second case is worse, because English in one enum need not have the same ordinal as en_US in another. The grid could then fill in Arabic labels while the user runs in English, or the reverse.

I will compare directly against Charting.Language.en_US at every site. I prefer the full name over a local import or alias. Several types in the project are named Language, and a bare Language.English is exactly the ambiguity that let these checks drift apart. I considered casting to an integer or keeping a small adapter enum, but that would keep the ordinal mismatch alive instead of removing it.

Behaviour inside each branch does not change. The English branch still writes "Buy", "Completed", "Yes" and "Close", and everything else takes the Else path. The status-string checks for dinging are the subtle part. They compare against English words only inside the English branch, so they are correct only if the branch and the stored labels come from the same language decision. Using one enum everywhere makes that true. The sibling forms (frmConsol4, frmConsol5, frmDeletePendingOrders) need the same replacement, including their Arabic checks, which move to ar_JO. I still need to look for any remaining references to the old enums, and decide whether those enums can then be removed.

A test should set Master.Lang to en_US and confirm the grid shows English status, side and yes/no labels. It should confirm that a newly cancelled or rejected order for the current user sets the ding flag once and not on a repeat. With ar_JO, the same rows should get the Arabic labels and take the non-English path.